The advance test in the app's UI test suite does not really test the Android screens. It runs the view models' commands and sets their properties directly: creating an advance, picking categories, entering amounts, attaching a document, editing, submitting, filtering and opening the remaining estimate. So a missing fragment, a broken binding or a misplaced button on any advance screen would not make it fail. The test should go through the same flow the way a user does, by tapping, typing and choosing on the screens. It should still check the amounts, statuses and filter results it checks today.

Today the advance scenario gets the `AdvanceListViewModel` from `Finances(1)` and drives everything through view model objects. It calls `AddCommand.ExecuteAsync`, passes picked items to `SelectItemCommand`, assigns `RequestedAmountString` and `Comments`, calls `SaveCommand` on each page, and reads `details.AllowSubmit`. The only Android involvement is `Page<T>()`, which waits for navigation. Layouts, bindings, options menus and list adapters are never touched, so the test can pass even when the Android side of an advance screen is broken. I want every step to go through a bound view: `AppSession.TapAndWait` and `AppSession.Tap` on the control bound to a command, `AppSession.Type` into the field bound to a property, `TapRow` and `Choose` for lists and drop-downs, and `Sections.Tap` with a resource id for toolbar and submit buttons.

Because taps are not awaited the way commands were, the assertions need to wait instead of reading state right away. After the final submit on the edit page I record `Advances().Count` beforehand and wait until it grows, and only then take the last advance and check that it is a Draft of 2000. After the edit I wait until that advance's `RequestedAmount` becomes 2200 instead of asserting once. The category loop now iterates over what the list shows, not over `edit.Categories`. It waits until `DataLoaded` is set and two categories are shown, and each pass starts by waiting for the edit page, because every category save navigates back to it.

`details.AllowSubmit` becomes a view-level check: the view bound to `SubmitCommand` through "Click" must be Visible. Editing goes through the `menu_edit` options item. The options menu is built asynchronously, so I wait until `CurrentActivity.OptionsMenu` has that item before tapping it. Submitting waits for `DataLoaded` on the reopened details page first.

The document picker shows `Documents` as groups in an expandable list, so `TapRow` does not fit. I need a small `TapChild` helper. It gets the `ExpandableListView` bound to the source, turns the items into lists of children, finds the group that holds the wanted document and calls `PerformChildClick` with the group and child indices. If no group matches, it fails with a message naming the source, so the test does not click at index -1. After confirming, I wait until the category page shows a document before saving, so the save does not race the attachment.

The old filter step reused the `advances` object it already had. Now I navigate back with `Finances(1)` and wait until the submitted advance appears. Then I open the filter, choose the Draft status, tap submit, and wait until that advance has dropped out and every row shown is a Draft. The remaining estimate only needs its `Items` list to show something. The test should pin down the same outcomes as before: a Draft of 2000 from the two categories at 1500 and 500, 2200 after the sale category changes to 700, Submitted after submit, and the submitted advance missing from the Draft filter.

Driving the real screens may expose Android pieces that are missing or that nobody has exercised. A fragment for `AdvanceAddCommentViewModel` is being added alongside this, presented in `content_frame`. I still need to check that the ids the test relies on, `submit`, `itemSubmit` and `menu_edit`, exist on those layouts, and that the advance list rows, the category list and the filter's `Statuses` drop-down are actually bound by those member names.